Two lookups in the KOT screen still build their SQL by pasting values straight into the query text: the counter-type lookup in TypeOfKOT and the table list in TableLoad. The counter lookup relies on hand-doubled apostrophes. Both lookups should pass their values as query parameters, like the project's newer data access does. Behaviour must stay the same: the KOT type and the table buttons should come out as they do today, including for counter names that contain quotes.

Today TypeOfKOT concatenates cmbCounter.Text into a SELECT against tblCounter, with a Replace that doubles single quotes. It then loops over the first table of the returned DataSet, keeping the last Type it sees. TableLoad picks "Dine In AC" or "Dine In Normal" from KOTType and splices that string into the tblTable query. Then it builds a button per row, or a single "<TABLE>" placeholder when there are none. The type value there is always one of two fixed literals, so it cannot carry a quote. I still want both lookups on the same footing, with values passed as parameters rather than embedded text.

The project already has clsQuery.Select, which takes SQL with @p0-style placeholders plus the values and returns a DataTable. I plan to use it instead of adding more escaping to obj.ExecuteSelectQuery. Using it in TypeOfKOT removes the manual Replace entirely and lets me iterate the returned rows directly. In TableLoad I hold the result in a DataTable and use its Rows for both the button loop and the empty check.

The later tblOrder query in TableLoad takes no outside values, so it can stay on obj.ExecuteSelectQuery. Because the earlier DataSet variable goes away, ds has to be declared at that point instead of reassigned. A test should check that a counter name containing an apostrophe still resolves its Type. It should also check that TableLoad produces the same buttons for both dine-in types, and still produces the placeholder when no active tables match.